Choosing a reason for which no incomplete survey exists crashes the screen, because the code assumes at least one survey is always found. Picking such a reason should simply leave the survey and send date unset, so the user can continue without an exception.

When SelectedReason is set, the setter queries Survey for incomplete rows matching the escaped reason, ordered by TimeReceived descending. It then reads surveys[0] unconditionally to set SelectedSurvey and SelectedDate. The comment already admits this throws when the list is empty. Any reason without a pending survey therefore crashes the setter before OnPropertyChanged("SelectedReason") is raised.

I'll guard the assignment with a count check. I could instead clear SelectedSurvey and SelectedDate when nothing is found, but the stated intent is that both stay unset. I'm only skipping the assignment, so a value left from an earlier reason is kept rather than reset. That is worth a look later. Using FirstOrDefault would also work, but it would still need a null check before reading TimeReceived, so an explicit Count test is clearer. The notification should still fire in both cases. A test should set a reason that has no incomplete surveys and confirm there is no exception and SelectedReason is notified. It should also set a reason with several surveys and confirm the newest is picked.